The shared date converter repeats the same cast three times when formatting a date and stores its parsed result in a temporary only to return it. The rest of the shared converters and helpers have the same clutter. It should read cleanly, with exactly the same behaviour.

Right now `Convert` formats a date as "{0:D4}/{1:D2}/{2:D2}". To get the year, month and day it casts `value` to `DateTime` three separate times. The method probably already holds the value as `dt` from the check above the null return, so I want to read the parts from `dt` and drop the repeated casts. I need to confirm `dt` really is in scope and typed as `DateTime` at that point. `ConvertBack` builds `result` from the "yyyy/MM/dd" substrings and then just returns it. Returning the constructor call directly does the same thing. I'm applying this same tidy-up to the matching month converter, the list helpers and the validation helpers, where `cellNo` becomes `value` because those methods aren't about phone numbers.

Nothing may change behaviour. A short string must still throw from `Substring`, and an impossible date must still throw from the `DateTime` constructor. Tests should pin these down: "2014/03/17" gives 17 March 2014 and formats back to the same text, and both the short-string and impossible-date cases still throw.